CDS evaluation for a patient should run on the rules kept in the database, not on a fixed evaluator. When the patient id does not exist, the endpoint should return 404 with a message instead of failing with a server error. Clients and tests need a clean not-found response, and each seeded rule should raise its alert only once while that alert stays open.

Right now CdsController takes the concrete CdsEvaluationService and calls EvaluatePatientAsync. Any exception from it, including a missing patient, escapes the action and probably turns into a 500. The new decision-support tests post to the evaluate route for several seeded rules, such as the aspirin–warfarin allergy rule, the high-lab rule and the hypertension BP-gap rule. They read an alerts array and match on ruleId. That behavior belongs to a rules engine behind the Services.Interfaces abstraction, so the controller should depend on ICdsRulesEngineService and call its EvaluateAsync. This also fits how CarePlansController now depends on ICarePlanService.

I'll follow the CarePlans convention. The service throws KeyNotFoundException for an unknown patient, and the controller maps it to NotFound with a message object. I'm also marking the class partial to match the other controllers. The DI registration of the interface still needs a check. A test should show that an unknown patientId returns 404. It should also show that evaluating twice raises a rule's alert only once while it is open, and never raises it when the condition is absent.